On Mono, the program crashes when the Overlay view's statistics are shown after a template is loaded. This happens with either ordering: a log opened before the Overlay view and Load Template, or the Overlay view and template first, the overlay picked, and then a log. The grid that holds the overlay's detail throws while it paints once it is unbound, and that ends the program. The statistics should appear in both orders without an error.

At startup, frmDatalogger binds DataGridView2 to filldataTable(-1, -1) to set up thread delegation. That grid is only 1 px wide, and its scroll bars are left at their default. On Mono, once the grid loses its binding, painting it throws. That likely happens around Load Template or picking the overlay node. The exception reaches AppHost.UIException and the program ends. The grid is a hidden helper, so it never needs scroll bars. Setting DataGridView2.ScrollBars to ScrollBars.None before the first DataSource assignment removes the failing paint path. Guarding every place that unbinds it, or catching the paint exception, would also work, but both are broader and more fragile.

The test has to cover both orderings. The first is log, then Overlay tab, then Load Template, and then a forced repaint via Invalidate and DoEvents, with no UI exception afterwards. The second is module, then Overlay tab, then template, then picking tree node 1. At that point the program warns that no log has named the channels yet, and Answer dismisses that box. After that it repaints, opens Example.tsv, and repaints again. The template copy has "{none}" replaced with "Lambda Target" so that the overlay actually has a target. The test then pins the statistics: AvgDataGridView(0, 0) should be about 0.981. That shows the averages are computed and not just that nothing threw. The after-test check catches a crash that happens later.